The database compare activity is out of step with the shared contracts that the other activities now use. It still checks for a MongoDB database type and reports failures with an Error status through a constructor argument named status. Neither matches the current database-type and test-status vocabulary, which is Oracle/SqlServer and Success/Failed. As a result the activity probably no longer builds against the contracts. Oracle targets given as "server/dbname" also need splitting into server and database name, so comparisons against Oracle connect correctly and failed comparisons report the same Failed status as every other activity.

Right now the compare activity treats a "host/name" style ServerName as a MongoDB convention. In its Execute path it takes the part after the slash as DbName when DbType is DbTypeEnum.MongoDB. In both places where it builds a DBData, for the resource side and for the DataBaseCompare side, it keeps only the part before the slash under the same condition. Every failure is reported as TestStatusEnum.Error. That covers the exception around the DbName extraction, a comparison where result.IsEqual is false, and the outer catch. Where the TestResult constructor is used, it passes the status as a named argument, status:.

The sibling activities are already being moved onto one vocabulary. The alias activity maps DbTypeEnum.SqlServer and DbTypeEnum.Oracle, and it reports Success or Failed in place of Good/Bad. The restore and script activities drop Fail for Failed. The C# code activity now uses the named argument testStatus:. This file is the odd one out. Since the slash-separated server string is the Oracle form the alias code also special-cases, the MongoDB checks should become Oracle checks. MongoDB is probably no longer a member of DbTypeEnum at all. I'm not keeping a separate MongoDB branch next to Oracle, because the other activities give no sign that MongoDB is still supported.

The three type checks have to change together: the DbName extraction and both DBData builders. If any one is missed, the server and database names come from different rules, and Oracle connections break halfway. All three Error uses become Failed. The two named constructor calls switch from status: to testStatus:. The object-initializer result keeps setting TestStatus, Log, ActivityId and ActivityName as before. Only the failure branch of the ternary changes. The Portuguese log messages stay as they are.

One edge case: an Oracle ServerName without a slash makes Split('/')[1] throw. The DbName extraction is inside the try, so that surfaces as a Failed result carrying the exception message rather than crashing the runner. Other DbType values pass ServerName through unchanged in DBData. Tests should check four things. For an Oracle "host/db" value, DbName gets "db" and DBData.ServerName gets "host". A non-Oracle type leaves ServerName whole. A differing comparison yields TestStatusEnum.Failed with the difference log message. An exception yields Failed with ActivityType set to the class name. Callers that branch on TestStatusEnum.Error elsewhere still need a look.